When the grid structure table is first filled from the designer layout, every control comes in marked as visible. That happens even for layout items the designer has hidden. The stored structure should reflect each item's real visibility, so hidden fields don't reappear as visible entries.

Right now, when IsAddNewRow is set, the loop calls AddControlDetailsToGridStructureTable with a hard-coded true for the Visible argument. The comment above it says exactly that: Visible always starts true. The other arguments come from the item itself. The names come from LCItem.Name and the control name, the default name from CustomizationFormText, the user-defined name from the caption, and the enabled state from RequiredControl.Enabled, which the callee inverts into ReadOnly. So an item whose Visibility is LayoutVisibility.Never still gets recorded as visible. That is the mismatch.

The fix is to pass LCItem.Visibility != LayoutVisibility.Never instead of true, and to update the comment to match. I compare against Never rather than checking for Always on purpose. That way, items with a conditional visibility setting, such as visible only during customization, probably still count as visible. Nothing else in this branch needs to change.

A test should build a layout with one item set to Never and one set to Always. It should then check the Visible column of the new rows in DtGridStructure for both items.